In the level-up skill selection, the local that holds the counter value at which a skill is forced into the offered choices is named as if it were a maximum experience value. That misleads anyone reading or tuning the forcing rule. The name should describe what the value actually is.

In the loop over `_sortedSkillCached`, a local called `_maxExperience` is set to `const_maxAppearAbilities + const_initialAppear` for `SkillBonusAbilities` and to `const_maxAppearSkill + const_initialAppear` otherwise. It is then compared with `priority` using `>=`, alongside `_currentIndex < const_maxNumberTake`. The comment next to it already calls this a threshold that forces the skill in. So the value is a force threshold on the appearance counter and has nothing to do with experience. The old name invites confusion with the player's level or XP logic. I'm renaming it to `_forceThreshold` everywhere in that block.

This is a pure rename. The formula, the `>=` comparison, the slot limit, and the single-support-skill handling all stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the loop refers to it, and no test change is needed. Any existing selection tests should still pass unchanged.